List-style editor models signal "the whole list changed, rebuild it" using several different item change kinds. Curves use `List`, some domain and logical-control models use `Refreshed`, scenario summaries use `ListUpdated`, control filtering uses `ItemListChanged`, and SCADA uses `StructureReplace`. A view that wants to rebuild on any full reset has to know every one of these, and a view that misses one stays stale. Every full-list notification should carry one agreed kind with one meaning, so grids and other listeners can react the same way whichever model raised it.

In the curves models, several places announce a full change with `ItemChangeType.List` and an empty `ArrayList`. These are the `Refresh`-gated notice at the end of the load path, both `Clear` methods, both `RefreshTable` methods, and the project open, change and close handlers that reinitialise field and column definitions and reset position. None of them describes a single item; each tells listeners to throw the rows away and re-read. Other models say exactly the same thing with different words. The logical-control handlers pass `Refreshed` with a null list, control filtering passes `ItemListChanged`, scenario summaries pass `ListUpdated`, and the SCADA model passes `StructureReplace`.

The real problem is that the enum has grown several names for one concept. Each consumer has to test for a set of values, and that set is probably not the same everywhere. I could leave the producers alone and make listeners treat all of these values as equivalent. That would keep the ambiguity alive and repeat the mapping in every consumer. I could also standardise on an existing name. `List` is vague, though, and `StructureReplace` is easy to confuse with `ElementChangeType.StructureReplace`, which the SCADA model checks right beside its own notification. A single, clearly named reset kind, used by every producer, is the cleaner contract.

For this file the rule is mechanical. Each full-list notification switches to the reset kind, and nothing else changes. The `Refresh == true` gate stays exactly as it is, so a load without `Refresh` still raises nothing. `RefreshTable` still sets `Refresh` before notifying. The ordering of `SetPosition` before the notification in the project handlers stays. Argument shapes stay as they are too: this file passes an empty `ArrayList`, while some logical-control handlers pass null. Listeners must therefore not depend on the list being non-null for a reset. I'm not normalising that here.

Beyond this file, every producer that used one of the old kinds for a full rebuild moves to the new one. That includes the conditional notice in the control-filtering path that fires only when the count changed, and the SCADA notices behind the `CalcOptsChanged` and scenario `StructureReplace` checks. The SCADA comment that still says "StructureReplace with an empty list" will need rewording. The enum itself needs the new member. Every consumer that switches on `List`, `Refreshed`, `ListUpdated`, `ItemListChanged` or `StructureReplace` still needs a look, so that it handles the reset kind. Whether the old members can be deleted depends on whether anything still raises them for a narrower meaning. I'll check that before removing anything.

A test should subscribe to items-changed on a curves model and confirm a few things. `Clear`, `RefreshTable`, and project open and close each raise exactly one event with the reset kind. The load path raises it only when `Refresh` is true and stays silent otherwise. A grid listener bound to each of the other affected models should rebuild on the reset kind. That confirms no consumer is left waiting for a retired value.